In FriendsPanel's grid layout code, the local counter named `num` says nothing about what it counts, which makes the layout logic harder to follow. It should get a descriptive name that says it counts the active entries laid out, and the behaviour must stay exactly the same.

In the method that lays out the friend grid, a counter called `num` starts at zero once the grid transform has children. It is incremented each time a child is positioned, in both the nearby-people branch for `TFriendType.EFriendType_Nearby` and the other branch. Each child's position is computed from `i`, `viewSize` and `cellSize`, so the counter seems to count the items that were actually placed. The name `num` hides that, so I'm renaming it to `activeCount`. This is purely a rename: nothing about placement or conditions changes.

The only risk is missing a use. The counter is probably read after the loops, for example to size the grid or scroll view, so I need to check the rest of the method and rename every reference. Otherwise the build fails or, worse, a different variable gets picked up. A test would confirm that the layout and any later use of the count come out the same for both friend types, including an empty grid.